The startup tests only check that the home screen opens with its buttons. Two things the host does when it starts have no coverage. With auto-posting on, it moves paid orders older than the configured number of months into the history tables. On a printer station with the print queue turned on, it starts printing the tickets that wait in the queue. If either of these breaks, nothing fails until a site notices. I want startup tests that show both happen, without leaving changed settings, printer ports or running timers behind for the other tests.

Today StartupTests has one fact. It takes the home screen and asserts the shown buttons, such as "System Management" and "Exit", and that CNN.menudatatable has columns. By the time any test runs, the master form is already loaded in the shared "Program" collection. frmMaster_Load has already called frmMaster.AutoPostHistory and StartPrintQueue under whatever settings the test database has. So I cannot just observe the load. I have to call those two steps myself, the way the load does, under settings I control.

For history posting, I insert an order through MenuSetupTests.Exec. It is OrderType 3 and paid, with PayStatus 1. Its orderdate and TimStamp are 1989-06-15, and it has one orderdetails row. The name is unique per run: "G6Post" plus a timestamp Stamp. I save CNN.AutoPostHistory and CNN.AutoPostMonth, turn posting on, and set the month count to (now.Year − 1989) × 12 + now.Month − 7. By my reading, that puts the cutoff at the start of July 1989, so my June order qualifies. The point of such an old date is that orders from other tests are probably all later and are not swept into history as a side effect. The posting runs in the background, so after calling master.AutoPostHistory I pump messages while CNN.AutoPostWorking is true, for up to 60 seconds. The settings go back in a finally block. Then I assert that the work finished, that the order is gone from orders, and that ordershistory holds it with the same CustName. I also assert that orderdetailshistory has exactly one row for it.

The print queue is harder because StartPrintQueue is private, so I invoke it through reflection. I want a print I can read back. I point the first row of CNN.printertb at a file in the test directory. Then I turn on UsePrintQueue, PrinterStation and ESCModePrinter, so the ticket goes out as ESC output to that file. I delete the file first so a leftover cannot pass the test. I build a ticket with Common.PrintModule.getTbPrint and AddData and queue it with CNN.PrintDateToDBLite, since that is probably where a one-printer host puts its tickets. After starting the queue, I poll for the file for up to 30 seconds, pumping and sleeping 100 ms each time. Then I assert that it exists and contains the line.

Cleanup matters here, because the master is shared by every test in the collection. StartPrintQueue enables the timers wwwPOSPrt and PrintQuete. If they stay on, they would keep printing during later tests, so I reach the private fields by reflection and disable both in finally. The printer port goes back too.

For the settings I only change the loaded CNN.DTconfig, not Config.db, so nothing persists past the run. A small Settings helper takes key/value pairs and returns an undo action. If a key has no row, it adds one and the undo removes it. If the row exists, the undo restores the old configvalue. That covers test databases that lack some of these keys entirely.

These tests call MenuSetupTests.Exec, Scalar and Text from another class, so those helpers must be reachable from here. That still needs a look. Together the tests should pin down two things. Old paid orders and their details end up in the history tables, with the order gone from orders. And a queued ticket reaches the configured port once the queue is started.